The MOBA menu button's red "unlockable" dot is decided by asking whether the small capture-point mode can be unlocked, not the MOBA mode the button stands for. So the dot can show or hide wrongly. It should follow the MOBA mode's own unlock state.

In the refresh code, when btn_moba.IsUnlocked is true, I set btn_moba.ShowRedDot from _gameplayBridge.IsModeUnlockable(LevelType.MOBA_CAPTURE_POINT_SMALL). That is one specific variant, not the mode the button represents. If the small capture-point variant and MOBA unlock at different times, the dot goes wrong. I'll ask about LevelType.MOBA instead, which matches what the button opens.

I'm not adding a mapping layer or checking several variants together. A single query for the button's own mode is the plainest fix. Nearby, the comment on btn_arena says the arena slab covers two duel sizes, yet its GameModes is just LevelType.PVP. I'll rewrite that comment to say the slab is the bridge's PVP mode and its season timer is read for that mode, so nobody copies the old variant-based thinking. A test should check that the MOBA red dot follows IsModeUnlockable(MOBA) and ignores the capture-point variant's state.